The AI player code and a few related classes have several local variables that are assigned once and then used straight away, usually just to feed a foreach loop or a single assignment. In the AI player this happens with neighbour lookups in the continent-fringe check, the intra- and extra-continent bridge helpers, and both path searches. These temporaries add noise without adding meaning and make the loops harder to scan. I want these spots tidied so each value is used where it is produced, with no change to gameplay or AI behaviour.

Right now each of the neighbour-iterating methods in AIPlayer calls TerritoryManager.instance.getNeighbors, stores the result in a local typed as Territory[] (named neighbors or neighboringNodes), and then loops over that local exactly once. Nothing else reads the local. The same pattern appears elsewhere: PlayerActionManager.instantiateAIPlayer puts AIType.medium into a local before passing it on, PlayerConfiguration's medium-AI constructor does the same before assigning aiType, and the undo loop in GameManager copies allActions[actionCounter] into a local dictionary only to enumerate it. None of these is a bug. They are just noise.

I'll move each call directly into the foreach header or the argument position. A foreach evaluates its collection expression once, before the first iteration, so getNeighbors is still called once per outer iteration, and in the same order relative to the loop body as before. The conditions inside the loops stay untouched. That includes the ownership check for hasEnemyOnFringe, the continent-name comparisons with the Contains guards in the bridge helpers, and the visited.Add checks in the path searches. The alternative of changing getNeighbors to return a different collection type is broader than needed, so I'll leave it alone. One small difference is that the element type is no longer pinned by an explicit Territory[] declaration. The loop variable is still declared as Territory, though, so that should compile the same way provided getNeighbors keeps returning Territory elements. I should confirm that.

On edge cases, if getNeighbors ever returned null, the old code would throw at the foreach and the new code throws at the same point, so nothing shifts there. In the GameManager undo loop, indexing allActions inside the foreach header happens once per actionCounter, the same as the old assignment. The reverse-order undo from allActions.Count - 1 down to 0 does not change.

Since this is a behaviour-preserving cleanup, tests should pin down unchanged results. That means the same bridge lists from getIntraContinentBridges and getExtraContinentBridges for a known continent, the same fringe-enemy result, the same paths from both searches, AI players still created as medium by default, and undo still resetting actions newest-first. Existing tests covering these should pass without modification.